Two entries in the table of compound molar masses have the wrong values. 2-butanone is listed at 74.122 g/mol, but its formula, C4H8O, gives about 72.1. Dipropyl ether is listed at 108.18 g/mol, but as a C6H14O isomer it should match the other C6H14O ethers at 102.18. Any evaluation that converts between mass and molar quantities for these two compounds gives results that are off by a few percent. Both entries should carry the correct molar mass for their stated formula.

The table in Veltatec.Evaluation is a list of anonymous objects, each with a Name and an MM value, and each line carries a comment giving the formula and a reference. Checking the values against their own comments turns up two inconsistencies besides "tame", whose C5H14O comment does not fit its 102.17. "2_butanone" is annotated C4H8O but holds 74.122. That is the C4H10O mass, the same as the 74.12 used for "diethylether" a few lines below, so it was probably copied from an isomer with two more hydrogens. C4H8O works out to about 72.107. "dipropylether" is annotated C6H14O but holds 108.18. Its neighbours "etbe" and "diispropylether" have the same formula and both hold 102.18. Since isomers share a molar mass, 108.18 looks like a slip, and 102.18 is the correct value.

The fix is to correct the two numbers in place and leave the names, formulas and reference comments as they are. Those already describe the right compounds, and only the values disagree with them. I also consider whether to derive the masses from the formulas in code. That would be a larger redesign of a plain lookup table, and I don't need it to fix two bad constants. I keep the existing precision style for each entry: three decimals for butanone, matching its old value, and 102.18 for dipropylether, matching its isomers.

Anything that looks compounds up by these names and converts between mass and amount will now give different numbers for these two compounds. Any stored expected outputs or reference results that were computed with the old values probably need to be regenerated, and I still need to check for those. A useful test asserts the MM for "2_butanone" and "dipropylether" within a small tolerance. It can go further and check that entries sharing a formula comment, such as the C6H14O ethers, hold equal masses, which would catch this kind of copy error again.